These utility classes, and the files that go with them, are hard to read. Nearly every call is wrapped in casts that do nothing: values boxed to object by hand before being passed where object is expected, int casts around calls that already return int, double casts on integer literals, and upcasts to base types the value already has. The noise hides the real logic in the field summing, closest-point lookup, formatting and nearest-key code, and it makes reviews slow. I want the casts that do no work gone, and every result to stay the same.

Right now the logic is sound but hard to see through the wrapping. In the field-summing loop, two `Runtime.toInt` results are each cast to int, and their sum is then boxed to object before it goes to `Reflect.setField`. `getNextClosestPoint` wraps every `Runtime.toInt(array[...])` in an int cast, both in its comparisons and in its returns. The comparator bodies box `__fn_dyn1`/`__fn_dyn2` to object even though those parameters are already object. The double-returning comparator writes `((double)(-1))` where a plain `-1` converts by itself.

The cause is the same everywhere. A cast is written out wherever a conversion happens, even when C# would do the same conversion implicitly. Passing an int where object is expected boxes it the same way an explicit `(object)` does. Assigning a `toInt` result to an int needs no cast if `toInt` already returns int, and `int startID = ...` relies on exactly that. An int literal or int variable goes into a double slot or double parameter implicitly. A `Utils_getPrevOrCurrentValue_251__Fun` passed to `sort` upcasts to `haxe.lang.Function` without help. So I mean to drop only the casts that restate an implicit conversion, and to keep the ones that do work: `((int)(__fn_float2))` narrows a double, so it stays, and so does the `(double)` around `Math.Floor` and the `Promise` result cast in the companion file.

I could have rewritten these routines by hand into more idiomatic shapes, for example by removing the odd `Runtime.concat(Runtime.concat("", ""), ...)` or by renaming `_g` counters. I am deliberately not doing that. The goal is a mechanical tidy-up that is easy to check expression by expression. Touching the structure would mix a readability change with a behaviour change, and the comments in the file rely on the exact current semantics, such as the lookup by decimal form where "05" is looked up as "5".

A few spots need care because dropping a cast can change which overload the compiler picks. The first is the `Array.Sort(fields.__a, 0, fields.length, StringComparer.Ordinal)` call. With the casts gone, the compiler may consider the generic `Sort<T>(T[], int, int, IComparer<T>)`. If `__a` is `object[]`, `StringComparer` does not convert to `IComparer<object>`, so the non-generic overload should still win, but I need to confirm the declared type of `__a`. Either way the comparison must stay ordinal and bounded by `fields.length`. The same check applies to `Reflect.compare(i, j)` and `Std.@string(v)`: if either has typed overloads, the call might now bind differently. I expect both to take object and box exactly as before, but I still need to confirm it. In the companion file, the conditional `? __fn_float1 : __fn_dyn1` should still type as object, because double converts to object and object does not convert to double.

The same cleanup runs through the other files that pass boxed values to `dataStorage._set`, `Log.trace` and `Runtime.setField`. Each of those targets probably takes object, so the edits there have the same shape and carry the same overload check.

Tests should pin down behaviour, not syntax. Field summing should still add integer fields from both inputs and copy fields that exist only in `b`. `getNextClosestPoint` should return the next element at or above `p`, clamp to the first and last elements, and return 0 otherwise. Non-integral numbers should still round to three decimals, with 1.23456 becoming 1.235. Serialized objects should list fields in ordinal order whatever their insertion order. `getPrevOrCurrentValue` should return the largest key not above the lookup key, fall back to the smallest key, and still throw on non-integer keys. A clean build with no new warnings confirms the conversions are all implicit.